The friend and chat list in the social panel is the manager's own friend list whenever no search is active, so anything that changes one also changes the other. The recent-chat flow with players, including non-friends, should work without corrupting the friend data or needing test workarounds.

When `seachkey` is empty, both `FriendInfoBDC` and the refresh path set `ChatList` to `mgr.CurAllFriend` itself. The search branch is already fine because `FindAll` returns a fresh list. In the empty case, though, the view and the manager hold the same list object. Any insert, removal or reorder on `ChatList` rewrites `CurAllFriend`, and later manager updates shift the list the view is scrolling. This probably explains why the recent-chat tests have to seed a fake friend entry through `FriendInfoResp`.

The smallest fix is to build `ChatList` as `new List<long>(mgr.CurAllFriend)` in both places. That makes both branches return an independent list. Making the manager expose a read-only view or return copies would touch every other caller, so I'm not doing that. A null `CurAllFriend` would now throw at construction rather than later at `ChatList.Count`, and that case still needs a look. The tests should drop the seeded friend stubs and check that chatting with a far player and an invited guest works end to end, with the friend data left intact.